Report tables sometimes carry bearings written with a degree sign, such as N45°30'15"E. The PDF export writes its text in Courier, which has no degree glyph, so those cells do not come out correctly. I want every supported report format to reproduce the degree sign faithfully with the columns still lined up, and a test that proves it with a bearing value.

The report test builds a small table whose second column is "Northing" with the value 5000.125, then asserts that the flattened text contains "17\t5000.125" and "Number\tNorthing". That value is pure ASCII, so it never exercises the degree-sign gap in the PDF writer. I'm switching the column to "Direction" with the bearing N45°30'15"E so the same assertions run across every file type. The writer side handles the PDF by splitting each line on '°' and drawing the degree in the Symbol font, horizontally scaled to Courier's advance so the columns stay fixed-width. Whether PdfPig's word extraction then gives back the bearing as a single token that matches the assertion still needs checking against a real export.

The HTML branch of the Text helper worries me. It strips tags with regexes but never decodes entities. If the HTML writer escapes the degree sign, the apostrophe or the double quote, the raw file holds entity text and the Contains check fails for reasons that have nothing to do with the content. Wrapping the tag-stripped result in WebUtility.HtmlDecode, with a System.Net import, makes the check compare what a browser would show. That is better than writing the expected string in escaped form, because it doesn't depend on which characters the writer chooses to escape.